The feature definitions can describe what the device reports, but not what the program sends back to it. That means a device description has no way to say "this button triggers an action", "this switch sends on/off with these labels" or "this field sends a number in this unit within this range". We need command features alongside the existing ones: a plain command with no value, an on/off command with its own texts for each state, and a numeric command with a unit and an optional min/max. They must be stored and loaded from the same XML definitions, so that command controls can be built from them.

Today the features namespace has the Feature base, with its overridable TypeString and DisplayType, and the event-side types. Nothing models the sending direction, even though a command control base with a SendCommand hook now exists for controls to build on. I plan to add a small hierarchy. A plain command class derives from Feature and reports "Command()". A bool subclass and a double subclass report "Command(Bool)" and "Command(Double)". The bool variant carries TrueText and FalseText under short element names, B1 and B0. The double variant carries a Unit under U.

For the numeric range I keep the serialized form as strings, Mn and Mx, and expose nullable doubles, RangeMin and RangeMax, marked XmlIgnore. Serializing the doubles directly would make the elements effectively mandatory and would leave no way to say "no bound given." With strings, a missing or empty element simply yields null. On first read, the getter replaces "." with the current culture's decimal separator, tries to parse, caches the result and sets a flag so later reads skip the work. A value that fails to parse also yields null, not an exception. IsRangeAvailable is true only when both ends are present, so a half-specified range counts as no range. I want this parsing to match how the existing numeric event features read their ranges. That still needs a look so the two sides behave the same, and I will probably follow whatever they do.

Beyond this file, the root element that maps XML element names to feature classes probably needs entries for the three new types so the serializer can pick them. Concrete command controls deriving from the command base have to be written to consume these properties. Skins and anything that switches on TypeString should be checked so the new strings don't fall through.

Tests should pin the three TypeString values. They should also cover an XML round trip of a bool command and a double command using the B1, B0, U, Mn and Mx names. Parsing "1.5" should give 1.5 under a culture whose decimal separator is a comma as well as under one that uses a dot. A missing or unparseable bound should leave RangeMin or RangeMax null and IsRangeAvailable false, and IsRangeAvailable should become true only with both bounds present.